The guide-box code in AniHelper uses constants named aspectRatio1 and aspectRatio2. The names give no hint which one is 4:3 and which is 16:9, and it is easy to mix them up with the colour fields. Readers should be able to tell each ratio at a glance. Behaviour must not change.

AniHelper holds two private float constants, aspectRatio2 = 4/3 and aspectRatio1 = 16/9. The gizmo code divides FollowCamera.screenWidthRef by each one to get the height of the 4:3 and the 16:9 guide boxes. Each box is drawn with a colour field, aspectRatio4_3 or aspectRatio16_9. So the numbered constants sit next to fields whose names say the ratio, and a reader has to check the values to learn that "2" means 4:3 and "1" means 16:9. I rename them to ratio4_3 and ratio16_9. That puts the ratio in the name, and the "ratio" prefix keeps them apart from the aspectRatio* colour fields.

The constants are private, so only the two division sites in this class use them, and both get updated. Values, order and colours stay the same. The camera code gets the same kind of clearer naming: maxLockSpeed, viewportCentre, markerHalfWidth and markerHalfHeight. No test is needed beyond checking that the project compiles and the gizmo boxes look the same.